The scene filler gives each handler method a button, and that works for objects placed straight into the scene. The new mini game, though, is a template that gets instantiated, and its StartGame, ResetGame and Jump buttons should drive the copy's own components. They need to work after instantiation.

Right now the filler builds each button with an onClick listener added at runtime. It is a lambda that captures the MethodInfo, the component and the default arguments. Runtime listeners are not serialized, so Instantiate probably drops them and the clone's buttons do nothing. Even if a listener did carry over, it would still point at the template's component, not the copy's. I want the wiring to live in serialized fields. Instantiate remaps references inside the copied hierarchy, so a serialized Component reference lands on the copy's own component. I'll add a small HandlerButton MonoBehaviour next to the Button. It holds the target component and the method name, and in Awake it adds the listener.

At click time the listener resolves the method again by name. It looks for a public instance method whose parameters all have default values, and invokes it with those defaults. That matches the arguments the filler used before. If there are overloads, it takes the first one that matches, which is probably fine for these handlers.

The test should open the lobby and drive the instantiated MiniGame(Clone) through its StartGame, Jump and ResetGame buttons. It should check that the score advances, that game over appears and the score stops, and that a reset really restarts the game.